When a target choice picks among several candidates, the first candidate becomes the pick without being scored by any preference. Later candidates are then compared against preferences that have never seen the current pick. The choice can come out wrong. The first candidate should count toward every preference.

Right now the loop in TargetChoiceConfig takes the first non-null candidate as preferedTarget and moves on. Every later candidate, except consecutive entries for the picked fighter, goes through prefs in priority order, and the first preference that reports a win replaces the pick. Each preference's CheckPref probably keeps its own running best, such as the closest distance or the lowest health, so it can say whether a candidate beats it. The first candidate never reaches any CheckPref, so that best is never set from it. A later candidate can then "win" against an empty baseline even though it is worse than the first one.

The fix is to call CheckPref on every preference for the first candidate when it becomes the pick. This seeds all of them, and the existing replacement logic stays untouched. It has to run over all prefs, not stop at the first win, because seeding is not a comparison. I still need to check that CheckPref has no side effects beyond updating that running state. A test should put a clearly better candidate first, followed by a worse one, and assert the first stays picked. An empty list should still return null, and the doc comment needs updating to say the first candidate seeds every preference.